Two drag-and-drop bugs in the scheduler. When a drag autoscrolls downward, the drop target jumps to the top row of the visible column area, not the row near the cursor. And after a drag, cleanup can dispose the shared system default cursor, which breaks later cursor use. Both should behave correctly.

In the drag-over handler, when DoScroll reports that it is scrolling, p.Y is always pinned to _rectColumnArea.Y. That is right when the pointer is above the column area. When it is below, it makes the target snap to the top row while the view scrolls down. I'll pin to whichever edge the pointer is past. If p.Y is less than _rectColumnArea.Y, use the top. Otherwise use _rectColumnArea.Bottom - 1, because Bottom itself lies just outside the rectangle and probably resolves no cell. I'm assuming DoScroll only returns true above or below the area, so the else branch means below. That is worth checking.

After DoDragDrop returns, MyNormalCursor and MyCopyCursor are disposed. Probably one path assigns Cursors.Default when no custom cursor can be built, and disposing that shared instance is wrong. So I'll skip disposal when either cursor is Cursors.Default.

Tests should cover two things. Scrolling below the area should resolve the bottom row. The default cursor should stay usable after a drag.